The settings load and save routines are hard to read and review. Every database call passes two throwaway integers by reference, named `o` and `n`, and the code keeps swapping which one is set to 0 and which to -1 and in what order they are passed. At a glance this looks like a bug. The date used for default periods is also called "last month" when it is really the first day of the current month, and the version-check query is named differently in the two routines. Please make the names say what they hold, without changing behaviour.

Both routines get the main `DataProvider` and first run the same version check against `ConfDBVersion`. They then issue a series of statements through `prov.Execute(sql, ref a, ref b)`, each wrapped in a try/catch. The two integers are declared once as `o` and `n` and reused for every call. The pattern alternates from block to block. Some blocks set `o = 0; n = -1` and pass `ref o, ref n`. Others set `n = 0; o = -1` and pass `ref n, ref o`. Tracing each block shows the first argument always receives 0 and the second always -1. So the calls are consistent in effect, but a reader has to check every block to be sure.

That alternation is the real problem. Single letters give no clue to what the provider does with these slots. Swapping them invites someone to "fix" an order that was never wrong, or to break one that was right. From the 0 and -1 initial values and the ADO-like `Execute`/`Recordset` shape, the first slot is probably an out count of affected records and the second an options value. I'll still check the `Execute` signature to confirm before settling on names.

My plan is to rename the pair to `recordsAffected` and `options` and use them the same way everywhere. Each call sets `recordsAffected = 0` and `options = -1`, then passes them in that order. Every call keeps the values it had before, so nothing changes at runtime. Other routes are possible. I could declare fresh locals per call, or add a small helper that wraps `Execute` with the defaults. Either would touch more structure than a naming cleanup needs and would change how the existing try/catch blocks read. Keeping the shared locals with honest names is the smallest change that removes the confusion. I am not changing what happens to `rec` between calls. That stays as it is.

Two smaller names also mislead. `LastMonth` is built as day 1 of `LocalDateTime`'s own year and month. The comment's worked example confirms it: today 2024-05-15 gives 2024-05-01. So it is this month, and I'll rename it `ThisMonth`. `PreviousMonth` (two months earlier) and `PreviousYear` (two years before that) keep their definitions. Only the one use of the renamed value needs updating. In the save routine, the version-check string is called `sqlConfGet`, while the load routine calls the same query `sqlConf`. The load routine also has its own `sqlConfGet` for reading the settings row. I'll rename the save routine's string to `sqlConf` so the same query has the same name in both places. Each routine declares its own locals, so this does not collide with anything.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. The edge case to watch is a block I might miss while sweeping. A leftover `o` or `n` would stop compiling once the declaration changes, so the compiler catches that. A block where I accidentally swap the 0 and -1 would still compile, so I'll check each call's initial values by eye.

For verification, the key property is that every `Execute` call still receives 0 in the first slot and -1 in the second. The SQL text passed to each call must also be exactly what it was before. If the provider can be faked, a test could record the arguments of each call through both routines and compare them. Another test could confirm that the default period computed from a fixed date such as 2024-05-15 is still year 2022 and month 03.